The library cannot open its help file yet. Callers want to open it either at its start page or at a given topic, and they want the window handle back. The first power-management window is also slow to appear, because the native objects and the string table are only created when they are first used. Callers need a way to create them early, for example during splash time.

The parameterless ShowHelpFile already delegates to ShowHelpFile(""), so I need the string overload that does the real work. I locate PowerManager.chm next to the library's own assembly, using the assembly location rather than the current directory, which depends on the host. For a non-empty topic I append "::/" and the topic. I then call Module1.HtmlHelpW with HH_DISPLAY_TOPIC, which is command 0, and return its window handle. The path goes to native code through Marshal.StringToHGlobalUni, and I free it in a finally block so the memory is released even if the call throws. The only special case is the empty topic. A null topic would pass the != "" test and produce a bare "::/" suffix, so callers should pass "".

For the warm-up, I touch each lazily created singleton that the windows rely on: theOSVersion, theIPMInfo, BatteryInfo_Instance, theExtremeBatteryLife, and the total-battery PwrMgrBattery object. I also load one string through res so the resource table is read. A test should check that ShowHelpFile returns a handle that CloseHelpFile can close. It should also check that calling the warm-up method twice is harmless and that a later Battery(BatteryNo.total) still reports correctly.